The stage window code, and similar UI code elsewhere, is full of casts that do nothing: integer literals cast to byte, an id cast to its own type. They make the code harder to read and review. I want them gone, with behaviour exactly unchanged.

`StageID` wraps the conditional in `(uint)`. That only does nothing if `m_StageData.id` is already a uint, so I need to confirm the field type. If it is uint, the literal 0 converts implicitly and the expression is already uint. If it is int, dropping the cast breaks the build. In the damage display under `GamePrefs.ShowJump`, `StageJump.SetData` gets `(byte)0`, `(byte)1` and `(byte)2` for the HP, MP and OCP deltas. Constant ints in byte range convert implicitly to a byte parameter, so the casts add nothing.

The real risk is overload resolution. If `SetData` also has an overload taking int, the bare literals would bind to it instead, so I have to check its declarations. The same cleanup applies elsewhere. In `ItemWndMergeMat`, `GetReinforceExpGain()` multiplied by a float already promotes to float, so the `(float)` adds nothing. Verification is a clean build, an unchanged stage id, and the HP, MP and OCP jump numbers still showing their correct kinds.